The PDF crop tool mishandles three situations. Pages whose box does not start at the origin get cropped as if it did, so the result lands in the wrong place. Rotated pages need to keep working the same way as unrotated ones. Typing an output path that is an existing file throws out of the Start click instead of showing a failure in the status label. The margins also should not change while a crop runs. Editing the boxes after pressing Start should leave that crop alone, and each page's edges should move within that page's own box.

Today the Start handler checks the input file and output text, then calls Directory.CreateDirectory on the UI thread before it disables the button. After that, Task.Run calls CropPdf(txtInput.Text, txtOutput.Text). CropPdf reads txtPages once before the loop, and inside the loop it reads chkAllPages and the four numeric boxes on every page. It builds the new box from those raw values: left is l, bottom is b, and the right and top come from the page's Width and Height. The comment says so directly: edges are measured from the page origin.

That design causes three faults. First, a page whose MediaBox starts at (100,50) is cropped to (10,40)-(…), which has nothing to do with its real box, because the X1/Y1 offset is never added. Second, the numeric boxes are read from the worker thread while the task runs. The only thing stopping edits is a disabled Start button, which does nothing to stop someone changing numLeft mid-run, and reading WinForms controls off the UI thread is wrong anyway. Third, when the output path is an existing file, CreateDirectory throws from the click handler itself. The try/catch in the task never sees it, so the status label never gets a failure message.

My fix is to snapshot everything on the UI thread: src, dstDir, pagesText, allPages and l, r, t, b. CropPdf then takes these as parameters and touches no controls. I also move CreateDirectory inside the task's try. A bad folder then goes through the same catch as any crop failure, and that catch probably sets lblStatus to a "❌" message and re-enables Start; I still need to check its body to be sure. I could have kept CreateDirectory on the UI thread and wrapped it in its own try, but that would duplicate the error reporting. The per-page offset comes from page.MediaBox.X1 and Y1, and the new box becomes x0+l, y0+b to x0+w−r, y0+h−t.

Rotated pages are the subtle case. I want the margins applied inside the stored, unrotated box, so "top" means the box's top edge. PdfSharp's Width and Height may follow orientation, which would swap them on a page with Rotate = 90. I need to check what w and h actually return for such a page, and take the width and height from the box itself if they are swapped. The existing comment example with 595×842 has to be rewritten around the box origin. I should also confirm that the CropBox ends up matching the MediaBox the way the existing four-edges test expects.

For tests, I build a PDF with PdfSharp containing two pages. The first has MediaBox (100,50)-(300,350). The second is 200×300 at the origin with Rotate = 90. With margins 10/20/30/40, I expect "110,90,280,320" for the first page and "10,40,180,270" for the second. That pins both the offset and the rule that rotation does not reinterpret the edges.

A second test first sets txtOutput to an existing plain.txt and presses Start. It waits for btnStart to be enabled again and records the status, which must start with "❌". No step may throw. Then it sets a real folder and the margins 10/20/30/40, presses Start, and straight away sets all four margins to 50. The output page must still be 10,40,180,270. That proves the values were captured when Start was pressed and not read later from the controls.